In the asset bundle manager, the unload path and the Dump method use throwaway local names such as info2 and prefix2. info2 holds an AssetBundleInfo, not an Info, and prefix2 is the indent for nested object lines. This makes both methods harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour or in the dump output.

In the unload method I look up an Info by name and check that its item_id matches. I then pull info.ab into a local called info2. Depending on unload_all, it either removes the entry and calls UnloadAB(true, true) and then UnloadObjs, or it only calls UnloadAB(false, true). Dump pulls info.ab into info2 in the same way. It also builds prefix2 as prefix plus four spaces and passes that to DumpObjs when HasObj is true. The name info2 reads like a second Info, but it is the asset bundle wrapper. prefix2 says nothing about being the indent for object lines.

I'll rename info2 to ab in both methods and prefix2 to obj_prefix. I'm keeping the locals rather than inlining info.ab at every call. The local keeps the repeated calls short, and it keeps the AssetBundleInfo in hand after _infos.Remove runs. This is purely a naming change: the calls, their order and the format strings stay the same. So there's no new behaviour to test. The useful check is that the project still compiles and that Dump output matches exactly.